The XLive collaboration dialog no longer fits the reworked settings and strings APIs. It keeps its strings in a plain String array instead of the XLive strings type. Its settings shortcut opens the settings screen with XLiveManager's settings-mode extra. It should instead open that screen in collaborative mode, using the mode parameter the settings activity reads. The result enum also needs to be reachable from other classes in the assembly.

Right now dlgXLive declares Strings as a String[]. InvokeSettings starts XPAD.Settings.SettingsActivity with the extra XLiveManager.SETTINGS_MODE set to SETTINGS_MODE_INSIDE. Other files in the project are moving to new names. SettingsActivity takes its mode through PARAM_MODE as an int from XPAD.Settings.AppModes, and callers elsewhere are switching to each activity's own constants. So I pass SettingsActivity.PARAM_MODE with (int)AppModes.Collaborative. Keeping the old XLiveManager key would probably leave the settings screen without any mode it recognises. I cast to int on the assumption that the activity reads an int; I still need to check that.

I change Strings to XLiveStrings. Every place that indexes it, both here and in the fragments, has to be checked, whether or not it compiles. I also make XLiveActivityResult internal, so fragments or helpers can use the Camera, Attachs and Save request codes and not repeat the numbers. A test should check that the settings intent carries PARAM_MODE with the Collaborative value. It should also check that the strings the dialog shows are unchanged.